In the tableau editor, cell edit handlers can be subscribed more than once when edit mode is toggled repeatedly, so one edit fires them several times. Deleting a closing row also leaves the editor still believing a closing row exists. Edits should run once, and deleting a closing row should allow a new one to be added.

When the active flag is set, the code attaches Cell_Begin and Cell_End to data.CellBeginEdit and data.CellEndEdit. Nothing stops that path from running again while the handlers are already attached, so each activation probably stacks another subscription. Then a single begin or end edit fires the handler several times. Unsubscribing right before subscribing is the simplest idempotent fix. Removing a handler that was never attached is a no-op, so the first activation still works. It also avoids adding a separate tracking flag that could drift out of sync with the real subscriptions.

In the row deletion path, any row whose type is not Const.TYPE.OPEN is removed. But hasCloseRow is never reset when the removed row is a closing row, so the editor likely keeps blocking a new closing row. Before RemoveAt, I check whether the current row's type is Const.TYPE.CLOSING and clear hasCloseRow. Other types are left alone. Tests should toggle active several times and assert that each handler runs once per edit. They should also delete a closing row and confirm that a new one can be added.